Setting a PIN after a sign-in that carries no password, such as a B2C sign-in, does not go through the reset path. It falls back to changing the PIN with whatever PIN this device already holds, which can be missing or out of date. Any non-change PIN save should be treated as a reset, whether or not a password exists.

Today `SavePin` picks one of three routes. A change goes to `UserService.ChangePin(user.OldPin, pin)`. A non-change save with a password goes to `ResetPin(user.Password, pin)`. A non-change save without a password goes to `ChangePin(SecureSettings.UserPin, pin)`. That last branch is the problem: a B2C sign-in leaves `user.Password` empty, so the save depends on a locally stored PIN that has nothing to do with the sign-in that just happened. I could guard that branch further, for example by checking whether `SecureSettings.UserPin` is set, but that still relies on device state. The cleaner approach is to send every non-change save to `ResetPin` with `user.Password` as it is, and update the summary comment to match.

This only works if `ResetPin` and the back end accept a null or empty password for B2C users. That is part of the same piece of work and still needs a look. Both null and empty must behave the same way.

A test should pin down that a non-change save with an empty password calls `ResetPin` and never `ChangePin`. It should also check that a change still calls `ChangePin` with `OldPin`, and that the exception handling around the call behaves as before.